The upgrade-to-2017 converters take their default colours from the WPF media colour types. That ties a plain XML conversion tool to the WPF presentation stack. The converters should use the ordinary System.Drawing colour type throughout, and the emitted colour values and defaults should stay the same.

The line-chart major-stroke converter gets the "Grids" sub-element and builds a MajorStroke element. Its Color child comes from CommonColorConverter.Convert, fed by subElement.GetColor("Color", Colors.White), where Colors is System.Windows.Media. The same pattern repeats in the minor stroke, tics, frame and chart-background converters for both line and scatter charts. Swapping only this file's using would not compile unless GetColor and CommonColorConverter.Convert accept System.Drawing.Color as well. So this has to move together with those helpers and with every converter that passes a colour. I also need to check that nothing else still pulls in System.Windows.Media. System.Drawing.Color.White has the same name, so the call site only swaps Colors for Color.

One edge case is that the two types differ. System.Drawing.Color is a struct with A, R, G and B that can also carry a known colour name, while the WPF one is a struct with A, R, G and B and no name. Equality and the output of the converter still need a look. A test should check that a Grids element with no Color still gives Alpha, Red, Green and Blue of 255, and that an explicit colour round-trips unchanged.